The payload-key boundary code repeats the same profile parameters as bare literals in many places. These include the "PKB-WRAP-1" profile identifier, the 32-byte key size, the 12-byte nonce size, the 16-byte tag size, the two subkey derivation labels, and the 0x1f field separator used in AAD and hash inputs. They appear across the boundary, the Mongo store and the lifecycle record. If a copy drifts, wrap, unwrap or sealing breaks against existing data. Each parameter should be defined once and referenced everywhere, with stored data staying byte-for-byte compatible.

Today the boundary writes "PKB-WRAP-1" by hand in several places. It appears in the initialization log line, in each KeyReference it returns from provision-or-resolve and provision-new-version, and in the WrappedDek it builds. It also appears in the ordinal ProfileId checks on the key, the record and the wrapped value during wrap and unwrap. Initialization rejects a master secret when its length is `< 32`. It derives the two subkeys from the inline labels "TorroZo-PKB-KEK-v1" and "TorroZo-PKB-Integrity-v1". Unwrap checks the combined ciphertext against `< 16` and slices the tag off with `^16`. The store repeats the same values. It uses 12-byte nonces, 16-byte tags and 32-byte KEKs, builds AesGcm with a literal 16, and joins AAD and hash-chain fields with `(char)0x1f`. KekLifecycleRecord defaults its ProfileId to the same string.

None of this is wrong on its own. The problem is that these numbers and strings define one wire profile, yet nothing ties the copies together. If someone changes the tag size in Seal but not in Unseal, or edits one profile check but not its neighbour, the compiler says nothing. The failure would only surface at runtime as a denial or a seal failure on real records. I want PkbWrap1 to own the profile: ProfileId, KeySizeBytes, NonceSizeBytes, TagSizeBytes, KekDerivationLabel and IntegrityDerivationLabel. The store gets a named ScopeFieldSeparator for the 0x1f join.

I could move these into the boundary options or configuration, but that is the wrong direction. They are not tunables. Any value other than the current one makes existing sealed rows, wrapped KEKs and hash chains unreadable. So they belong as compile-time constants next to DeriveSubkey, Wrap and Unwrap, where the algorithm that depends on them lives. Constants also keep the string comparisons ordinal against a single definition, and the `^TagSizeBytes` range slicing still works.

Compatibility is the main edge case. Each constant has to equal the literal it replaces exactly: the same label text, the same separator character, the same sizes. A derivation label that is off by one character derives different subkeys from the same master secret. The store would then fail to unwrap every KEK already persisted. The master-secret length check keeps its `<` comparison, now against the key size, so a 32-byte secret is still accepted. The short-ciphertext check still denies anything shorter than one tag length before slicing. The separator change touches both AAD builders and the hash-entry computation. All three must keep producing identical bytes, or the outer seal and the chain verification fail on existing rows.

Beyond this file, KekLifecycleRecord's default ProfileId and the MongoBoundaryStore sizes and separators need the same treatment in one pass, so no literal copy survives. I still need to check PkbWrap1's own implementation. It probably hard-codes the nonce and tag sizes internally too, and those should switch to the new constants. The surrounding comments that say "12-byte nonce and a 16-byte tag" should still hold true. Tests and any other consumers that compare against "PKB-WRAP-1" deserve a look as well.

Tests should pin the constant values directly. ProfileId should be "PKB-WRAP-1", the sizes 32, 12 and 16, and the two labels exactly as they are today. That way an accidental edit breaks a test rather than stored data. A round-trip test should wrap and unwrap a DEK, and ideally unseal a record persisted before the refactor. It should also confirm that a combined ciphertext shorter than the tag size is denied. It should confirm that a master secret below the key size puts the boundary into the deny-all state outside production.